Device discovery always broadcasts to the limited broadcast address 255.255.255.255. On machines with several network adapters, or on networks where that broadcast doesn't reach the devices, discovery fails. The discovery address should be configurable per installation, without rebuilding, so sites can point it at a subnet broadcast.

In UDPGetDeviceIP_th, I bind a UdpClient to local port 60000 and send the discovery request to an IPEndPoint built from the hard-coded "255.255.255.255" on port 50000. The same literal also sits in the discovery routine of a form, whose comment says requests go out to port 50000 every 300 ms. The hard-coded limited broadcast is the whole problem. It can't be retargeted to a directed broadcast or a single address. I'll read the address from ConfigurationManager.AppSettings["DiscoveryAddress"] and add using System.Configuration in both places. An app setting keeps deployment simple and matches how both call sites already build the endpoint.

The app config then needs a DiscoveryAddress entry, and the project probably needs a System.Configuration reference. These probably live in the other files. If the key is missing, AppSettings returns null and IPAddress.Parse will throw. That means the config file must ship with a default of 255.255.255.255. A test should check that the configured address becomes the endpoint address and that the port stays 50000.